The property-grid editor types referenced by the base-object query members use short names: AqlEdit, NativeEdit and TextEdit. The same three members also appear in the workflow definition, and text editors show up in report and interface-control members. These names no longer match the editor kinds the property grid offers. Every attribute should point to the query designer, native SQL editor and multiline text editor under their current names. Each field must keep the editor it has today.

In this class, three string members describe alternative forms of one base-object query: baseAlfaSql, baseNativeSql and baseSqlAsText. Their AlfaDMember attributes choose the design editor through AlfaPropGridEditorTypes.AqlEdit, NativeEdit and TextEdit. The other attributes stay as they are: EditInExpand as ReadOnly, IsEditable, and the empty descriptions. The only problem is the enum member names. The enum now exposes AQLEditor, SQLEditor and TextEditor, so the old references have to move to them, one for one.

The mapping is direct. AqlEdit becomes AQLEditor for the query designer, NativeEdit becomes SQLEditor for the native query, and TextEdit becomes TextEditor for plain text. I could keep the old names as aliases in the enum, but that leaves two spellings for every editor. A partial rename would also break the build wherever the old names remain. So I change every use: here, in the workflow definition's START-group members and its XmlDesignDef, in the report's Query, UsageGuideline, BusinessComment and Description, and in the interface-control Caption and Hint. Any other files that use the old names need a search as well.

The risk is swapping editors by mistake. The native query must not end up with AQLEditor, and the text field must not end up with SQLEditor. A test should reflect over these attributes and check that each field's DesignEditorType matches the editor it had before. If anything persists or compares the enum by name rather than by value, that also needs a look.